The S7online driver asks the adapter for a 1920-byte PDU, but one receive block holds only 480 bytes of its 520-byte payload, so large transfers can overrun. A failed send is also followed by a wait for a reply that cannot come. Both should fail cleanly.

Today the exchange routine calls SendMessageS7online and then GetResponseS7online no matter what. A failed send has its error code overwritten by whatever the wait returns. That is usually a timeout, which hides the real cause and costs a full timeout period. I only want to wait for the response when errorCode is 0, and otherwise return the send error as it is. AnswLen is still set to 0 either way.

In InitAdapterMPI_Override_And_PPI, MaxPDUlength is 1920. That is more than the receive block asks for. I'll set it to 480, the size the receive block asks for, which fits in the 520-byte payload. The PDU offsets of 80 stay as they are, and I'll update the comment to give the reasoning.

Tests should check two things. A send error reaches the caller without a response read. The negotiated PDU length is 480. I still need to check where MaxPDUlength feeds chunk sizes in read and write splitting.